Two problems in email template handling. Updating a save whose Id doesn't match any of the template's saves ends in a null reference crash, when it should report clearly that the save wasn't found. Separately, outgoing messages don't list the given address as a From address.

When a save is updated, the tracked save is found with SingleOrDefault on template.Saves, and the null-forgiving operator covers up a possible null. If no save matches save.Id, or Saves itself is null, the next assignment to s.Subject throws a NullReferenceException with no useful context. I want a missing save to throw KeyNotFoundException, which callers can catch and turn into a not-found response. SingleOrDefault still throws when more than one save has the same Id, and that case stays as it is. A test should update a save Id that isn't there and expect KeyNotFoundException, and should check that Subject, Body and Name still get copied for an Id that is there.

When the message is built, the address is set as m.Sender. In MimeKit, Sender is the Sender header, not the From list. Left that way, the message has no From address. Adding the address to m.From fixes that. A test should build a message and check that From holds the given address.